In the `DoFlare` extension on `Transform`, the local variable holding the DOTween sequence is named `be`. The name says nothing, so the small helper is harder to read than it should be. The variable should get a clear name, and the blinking behaviour and return value must stay exactly as they are.

`DoFlare` builds a DOTween sequence that waits `interval` seconds and hides the transform's GameObject with `SetActive(false)`. It then waits again and shows it with `SetActive(true)`. It loops forever via `SetLoops(-1)` and returns the sequence so callers can kill or control it. All of this works. The only trouble is the local name `be`, which is unclear and doesn't say it holds a Sequence. I'll rename it to `seq`, which matches the `DOTween.Sequence()` call and the `Sequence` return type. A longer name would be fine too, but `seq` keeps the short method compact.

This is purely a local rename. The signature, the default `interval` of 0.8f, the order of the calls and the infinite looping all stay the same. Callers only see the returned object, so no other code needs to change. No new test is strictly required. If one exists, it should still check that the returned sequence toggles the GameObject inactive and then active on each `interval`, and that it has infinite loops.